The device utility names its local variables poorly. A value holding the screen's height-to-width ratio is called `height`, and the device model string is just `str`. Anyone reading the aspect checks could easily take the ratio for a pixel height. The names should say what the values are, and behaviour must not change. The same tidy-up is going on in the other utility classes.

In the portrait ratio check, `height` is `(float)Screen.height / width`, which is a ratio. The method compares it with `1.789 < height && height < 2`. The later method stores the integer quotient `Screen.height / width` in `height` and tests `height >= 2`. In `isNotLiuHai`, `str` holds `SystemInfo.deviceModel` and is matched with `IndexOf` against "OPPO R11s", "vivo X20A", "16 X" and "JAT-AL00". These misleading names are the only problem. I'll rename the two quotients to `ratio` and the model string to `model`. I could also pull the repeated width/height division into a helper, but that goes beyond a rename and would risk disturbing the float-versus-integer difference.

Those semantics have to stay exactly as they are. One check is float with an open interval, so exactly 2.0 fails. The other is truncating integer division, so 1080x2340 passes and 1080x2159 does not. The existing comments already describe this. A test should pin those boundary cases and the model-string matches. Because every name is a local, nothing outside each method needs to change.